Window functions in Teradata, such as SUM(x) OVER (PARTITION BY … ORDER BY … ROWS …), lose their OVER clause when converted to SQL Server. Re-emitting Teradata also fails on ROWS or RANGE frames. The window, including its partitions, orderings and frame, should survive both paths so the results stay correct.

In the T-SQL AstConverter, a StandardFunctionExpression goes down the "normal function" path. Either it gets rewritten by name or it is translated as a plain call, and neither reads Over. So even once the Teradata side fills in Over from its window source, the SQL Server output drops it. The set-function path, ToTsqlSetFunctionExpression, already prints an OVER clause. Rather than teach the standard-function path about windows, I'll add a pattern ahead of it: any StandardFunctionExpression with a non-null Over gets repackaged as a SetFunctionExpression. It keeps the same name, the parameter expressions and Over, and then goes through that existing converter. Calls without Over keep the old route.

Ordering matters. The new arm has to come after the LAST_VALUE arm and before the generic standard-function arm. I still need to check that ToTsqlSetFunctionExpression copes with empty parameter lists like ROW_NUMBER(), and with analytic clauses that carry frames. The test should check that SQL Server output keeps SUM(x), OVER, the partition and order columns, ROWS BETWEEN 2 PRECEDING, and a ROW_NUMBER() OVER. It should also check that ReEmit gives back ROWS and RANGE frames unchanged.